The method that lays out day cells and all-day event bars in the day view names its enclosing group element "modelAncestor". The variable holds the GroupUIElement ancestor, not a model object, so the name misleads anyone reading how group bounds (first column date, owner and column) steer the layout. Please give it a name that says what it is. Behaviour must stay exactly the same, since this is only a readability cleanup.

Right now the method gets the nearest GroupUIElement ancestor through GetAncestor and keeps it in a local called modelAncestor. When that ancestor exists, the method reads FirstColumnDate, FirstColumnOwner and FirstColumn from it to set where layout starts. Later it passes the same reference to AddAllDayEventElement in two places. The first is inside the column loop, where the first contiguous run of an event ends and the loop breaks. The second is after the loop, for a run that reaches the last column. "model" suggests a data-layer object, but this is a UI element, and the comments around it already talk about "the group". So the name is the only problem here.

I'll rename the local to groupElement, which matches its type and the wording of the comments. I'm keeping it a local rather than, say, a cached field, because it is looked up fresh on each layout pass and nothing here needs more than that. I'm also leaving AddAllDayEventElement's signature alone. I need to update every use: the null check, the three property reads and both calls. The compiler will catch any I miss, since the old name would no longer resolve. No logic changes, so the tests I have should pass unchanged and no new test is needed. The cases to keep working are no enclosing group, and a group with no first column.